The help-desk "restore issue" rule action no longer builds. It still refers to the old names for the issue-changed notification type and the issue-restored rule event, and those names have since been renamed in the shared enums. It should use the current names so that restoring an issue still notifies listeners and runs the Restored rules.

When the restore update reports a changed row (affected != 0), this action first sends an item-changed notification for the issue using ItemChangeType.Updated. It then builds a RulesInvoker with EventType.HelpDeskIssueRestored, so that rules bound to the Restored event can run. The comment explains that nested restores are stopped by the cancelled check. Both enums have probably been renamed in shared code. The sibling actions for resume, cancel and unconfirmed edit are being switched to ItemChangeType.Update and to the RestoredIssue/ResumedIssue/CanceledIssue style names, so this file has to follow. I will only swap the two references and leave the control flow as it is.

I could add the old names back as aliases on the enums, but that would leave two names for one meaning. So I am updating the callers instead. I still need to check that the renamed EventType members keep their numeric values, because stored rule definitions probably refer to events by value. A test should check two things. A restore that changes a row sends the Update notification and fires the Restored rules. A restore that changes no row does neither.